The CIM_Providers wrapper finds its WMI instance lazily by building an object path from its current field values. Those values are dropped between double quotes as they are. Any key that contains a backslash or a double quote produces a malformed path, so the wrapper cannot bind to the record it describes. A Namespace such as root\cimv2 or a User such as DOMAIN\name is enough to trigger this. Keys with these characters should locate the right instance. Sibling wrappers that build paths the same way need the same treatment.

When no object has been bound yet, which is the case after the parameterless or copy constructor, the classInstance getter builds a path of the form CIM_Providers.HostingGroup="…",HostingSpecification=…,Locale="…",Namespace="…",provider="…",TransactionIdentifier="…",User="…" by plain concatenation. Inside a quoted WMI key value, a backslash starts an escape and a double quote ends the string. A Namespace of root\CIMV2 or a domain-qualified User therefore reaches WMI either with a changed value or with a broken path. That is probably the usual case for this class, not a rare one.

I escape each quoted string field in place. Backslashes are doubled first and double quotes are escaped second. The order matters: escaping quotes first would have their new backslashes doubled again. A null field stays null, and concatenating null gives empty text, so a null key still turns into "" just as it does now. HostingSpecification is written without quotes, probably because it is not a string key, so I leave it out of this. I keep the escaping inline instead of adding a shared helper, which matches how the sibling wrappers already build their paths. I apply the identical expression to Win32_Bus, Win32_MappedLogicalDisk, Win32_VideoController and the other classes that quote a key the same way. The remaining wrappers still need a look for the same pattern. The getter comment also has to stop saying that values go in without escaping.

A test should set Namespace to root\CIMV2 and User to a value containing both a backslash and a quote, read classInstance, and check that the resulting path text shows doubled backslashes and escaped quotes. It should also pin down that a null field still yields empty quotes, and that a plain value with neither character comes through unchanged.